When the model 3 change-request list (DSDeNghiCapDoiBienDong3.xls) is produced and owner 1's only requested parcel comes last, the export needs to be checked and kept correct. The spouse must still get a row, and a parcel with no residential area must leave that cell blank instead of writing an empty Number cell, because Excel refuses to open files containing one.

The model 3 export walks the requested parcels owner by owner. Two edge cases are easy to get wrong there and need guarding. The first is writing the spouse row when the owner's parcel is the last one in the list. If rows for an owner are flushed only when the next owner starts, the final owner's spouse can be dropped. The second is a null DienTichTho. A naive formatter emits a Number-typed Data element with no value, and Excel rejects the whole workbook because of it. I want a regression test for both cases in one scenario, since they meet at the same spot: the last row of the file.

The test sets up the data directly. It sets LoaiDon = 1 and DienTichTho = Null on parcel 1 of owner 1 in commune 99999, and sets a spouse name, Lê Thị Bình, on that owner. It then opens frmDanhSachDeNghiCapDoiBienDong and uses Lists.Check to tick only the model 3 choice among the five options. Their control names are unclear, so I reuse them as they are. It also ticks the extra checkbox the scenario needs, then clicks btnProcess_Click. The test asserts that the file is written and contains the spouse's name. It also asserts that the raw file text has no empty Number Data cell. Reading the raw text pins the exact thing Excel rejects, not just the visible values.